When a player who already fills every building slot bids on a field at auction, the game gives no path forward. The bid should instead open the estate certificate offer, which lets the player pay diamonds to unlock one more building slot. Buying it should charge the diamonds and unlock the slot without placing the bid, so the player is not committed to a purchase they could not yet use.

In the scenario I want to cover, user u1 owns two buildings in region 1, which I take to mean every available slot is used. Clicking a middle field shows the auction card at price 100. Today a bid from that state probably either goes through as if there were room or fails with no explanation, and the player has no way to get more capacity. I want the bid button to check the slot count first. When no slot is free, it should open EstateCertificatePanel showing the unlock price, which is 10 diamonds here, and it should not submit a bid.

The test should pin down four things. The panel appears with unlockPriceLabel reading "10". Buying drops diamondLabel from 50 to 40. The server records exactly one unlocked slot in unlockedBuildingSlots for u1. And every auction still has an empty bid list, so the purchase does not quietly place the bid. I also want the panel to close afterwards while the money display stays visible, so the player can choose to bid again on their own. I still need to look at where the server checks slot capacity, so the unlocked count is added to the base limit there.